The birthdate validator in the anonymizer ignores its own punctuation normalisation and parses dates with whatever culture the machine happens to run under. Dutch dates such as day-month-year with dots or slashes can therefore be misjudged depending on the host. Dates should be recognised consistently in Dutch format.

Right now BirthdateValidator turns the input into a string and calls RegexNotADigit.Replace to put "-" in place of the separators, but it throws the result away. It then hands the untouched input.ToString() to DateTime.TryParse with no culture. The normalisation has no effect, and parsing follows the current thread culture, so "03.12.1985" or "12/03/1985" may or may not validate, and day and month can swap, depending on where it runs. I will assign the replaced string back to inputStr and parse that with the nl-NL culture and DateTimeStyles.None, because the texts are Dutch. Pinning a culture is better than leaning on the machine setting.

This matters beyond the validator. FreeTextAnonymizer now also calls BirthdateValidator.Validate so that phone-number matching skips dates. A wrong yes or no here decides whether a date gets rewritten as a phone number. Tests should pin down that dotted, slashed and dashed day-month-year strings validate no matter what the thread culture is set to. They should also check that a plain digit run, such as a phone number, does not validate. I still need to look at how nl-NL parses bare digits to confirm that second case.